The daily bonus config loader calls each day's entry `newChalleng`, a misspelled leftover that suggests a challenge rather than a bonus day. This makes the loop confusing to read and maintain. Rename the local so it clearly describes a daily bonus day, with no change in behaviour.

In the loop over `daysNumber` in `DailyBonusConfig`, each iteration creates a `DailyBonusTemplate` and sets its `Index` from `daysNumber.IndexOf(dayNumber)`. It reads `Coins` as an int from cell "B"+k of `GameConfig.DAILY_BONUS_SHEET_ID` in `GameConfig.CONFIG_DOC`, then adds the template to `_Days` and increments `k`, which starts at 2. The local holding the template is named `newChalleng`, which is misspelled and points to a "challenge" concept this code has nothing to do with. Probably the loop was copied from similar challenge-loading code.

I'll rename it to `newDay`, which matches `_Days` and `dayNumber`. This is only a rename of a method-local variable, so nothing outside the loop refers to it and no other file needs to change. I'm leaving alone the existing quirks, such as `IndexOf` giving the first match when names repeat. The loaded `_Days` contents should be unchanged, so any existing test of indices and coin values should still pass as it does now.